In the report form, the result grid's columns keep a default width, so values and titles get cut off. The settings tabs are built with every page and then pruned by mode. Wanted: readable columns, and only the tabs that apply to each mode, shown cleanly.

Today the designer adds Tab_Columns, Tab_Chart and Tab_Filters to Tabs_Settings. The load code then removes Tab_Chart in query mode, or Tab_Columns otherwise. Building every page and then deleting one is fragile. The page that is dropped may well be the selected one, so selection probably moves around during load. It also makes the designer's tab list a poor guide to what the user sees. I'd rather leave Tabs_Settings empty in the designer and have the load code add IsQuery ? Tab_Columns : Tab_Chart, then Tab_Filters. That keeps the same order as before and removes nothing. The Pan_Chart and Grid_Result visibility toggles move to their own if on IsQuery. The tab pages themselves still need to be declared and laid out in the designer, so their inner controls are unaffected.

Separately, Grid_Result is read-only with full-row selection, and its columns keep their default widths. Setting AutoSizeColumnsMode to AllCells sizes each column to its header and content, which suits a read-only result view. On very large results, sizing every cell may cost some time, which is acceptable here. A test should open the form in both modes. It should check that Tabs_Settings holds exactly two pages in the expected order, and that the other page is absent.